A dashboard saved on a machine whose decimal sign is a point does not open correctly on a machine whose decimal sign is a comma. A chart's selection range stores its coordinates as numbers in the current culture's format, and reading them back under a different format fails or gives wrong values. Opening such a file should restore the selection at the same values. Dashboards saved and opened under the same culture must keep working as they do now.

Today the deserializing path calls float.Parse on the four selection-point attributes (the _P1X, _P1Y, _P2X and _P2Y attributes) with the current culture, and the existing comment admits that Serialize also writes them with the current culture. So a file written under en-US ("2.5") and read under de-DE is parsed against a comma decimal sign and a point group separator. It probably comes back as 25 rather than failing, which is the worse outcome because nothing signals the error. The type attribute is an integer and is not affected.

I could switch Serialize to the invariant culture, but that leaves dashboards already saved under comma cultures in circulation. Instead I will add a small ParseValue helper. It first tries double.TryParse with NumberStyles.Float and the invariant culture, and falls back to float.Parse under the current culture. NumberStyles.Float excludes thousands separators, so "2,5" fails the invariant attempt and reaches the de-DE fallback as 2.5. "2.5" succeeds as invariant. The trade-off is that a current-culture value that also parses invariantly is taken the invariant way. For point cultures the two readings are the same, and a comma culture writes a comma for any fractional value, so whole numbers are the only overlap and they read the same either way. I will update the comment to describe this. A test should set de-DE, read one entry written with points and one written with commas, and check that both give the same points.